The pricing engine's tests build their entities by hand, so no test checks the engine against the data a phone actually receives when it syncs with the server. A mismatch between the server's data files and what the engine expects, such as an article with no price or a missing discount rule, would go unnoticed. I want a test that syncs a phone as rep@cocktail.test, checks that every article the server sends is priced above zero with TTC above HT, and pins a few known prices, promotions and discounts. This keeps the engine and the shipped data consistent.

Today the engine tests in this file feed the pricing engine entities built in memory. The last existing test, for example, prices an empty order for client 1 and expects zero shipping and zero total. That covers the arithmetic, but it never touches what the sync writes to the profile database. The pricing rules, tariffs, promotions and quantity discounts all come from the server's data files. Nothing checks that those files give a full, consistent set of prices once they are on the phone.

I want an end-to-end test. It starts a real server from the stub project, drives a stub phone through profile creation and login, and then asks the engine to price the articles in the profile database. The data directory comes from CocktailServer.DefaultDataDir(). A sync may write to it, so I copy it into a fresh temporary directory, keeping the subdirectory layout, and start the server on port 0 over that copy. The phone also gets its own temporary folder. Dispose has to stop the phone, shut down the server, delete the copied data and clear AppEnvironment.Instance.Utilisateur, because that environment is shared. For the same reason the class goes into the "App" collection, so it does not run in parallel with other tests that use AppEnvironment.

The phone steps follow the real UI. I tap AJOUTER PROFIL, scan the server info code, type the email and the password "secret", then wait up to sixty seconds for "COMMANDES | TERMINÉ". If the wait fails, the current screen goes into the message, because a failing sync is otherwise hard to diagnose.

After the sync, the article count must equal the length of the array in article.json. That way a dropped article cannot pass the "all priced" check just by being absent. Chiffrage.Instance.Client.Code must be 1, which confirms the engine picked the rep's first client. Then I price every article with neutral arguments: empty unit, zero quantities, no cumulative discounts. Every article must have PrixVenteHT above zero and PrixVenteTTC strictly above HT. Keying the results by article code lets the assertion name the article that fails.

General bounds would not catch a wrong rule being applied, so I also pin specific values. Article 102003 must come out at 2.397 HT and 3.07 TTC. Article 102001 must be price type "P" at 1.85 with promotion 1 as its MiseEnAvantPromotion. Article 302004 must be 1.369 after its 10 % discount. Article 301001, priced with unit "K", quantity 10 and an empty cumulative list, must give type "Q", quantity discount 2, and one given line of one unit of that same article. These numbers depend on the current data files. If the data changes they will need updating, and that is intended: the test should flag data drift.

This needs new usings: System.IO, System.Linq and System.Text.Json, the device and server stub namespaces, and Microsoft.AspNetCore.Builder for WebApplication. The test project probably has to reference the stub projects. That still needs a look, and it is the only change I expect outside this file.